The SpinFighter bonus game (Game15) loads with only its core object registered. It has no setup wiring for its parts and no dashboard. Entering that bonus should play through: start page, picking a fighter, firing missiles, then the result page paying out correctly.

Today the Scenes table registers Game15_SpinFighter_BG with only AirFighter_BonusGameCore and attaches no Setup handler. That leaves the core's referenced objects unwired: the flight controller on the 3D camera, the missile UI, the selection platform, the cut scenes and the comment and result windows. The AirFighter_Dashboard root never exists either. Other bonus games like G13 already register extra roots and hook a BonusCoreScenes method through Setup, so I follow that pattern. I add "AirFighter_Dashboard" as a second root and attach BonusCoreScenes.G15 instead of special-casing anything in the scene loader.

G15 builds the dashboard and gives it a disabled UITimeLine. The timeline has stop frames for the hit, miss and missiles-won sequences. The Event helper needs an overload that carries an argument, because DisplayHitNumber and similar calls take a bool. A test should enter the bonus, confirm the start page shows, click OK, pick a fighter until Stage advances, and fire missiles until the result page shows. It should then check that the balance matches the total win times PerLineBet.